Saving a UKC critical area is unreliable. On a machine whose regional settings use a comma as the decimal separator, the RW and keel-to-mast values can be stored wrong or dropped. If loading the area from the database fails, the method carries on and fails again later. If the save itself fails, the user sees only a cryptic "4578 UpdateCriticalArea...XXX" box, nothing is logged, and the route condition's name and type are still rewritten. That leaves the route link out of step with the area. Saving should work under any culture. A failed save should be logged, explained plainly, and leave related data untouched.

UpdateCriticalArea converts two chart parameters for the row. It formats myChartParams.QRW and myChartParams.KtMM with CultureInfo.InvariantCulture and then calls TryParse on the result with no culture argument, so parsing uses the current culture. Under a culture like de-DE, a string such as "1.5" is read with the wrong separator rules. It either becomes a different number or fails to parse. For RW a failure leaves row.RW unset. For KtMM it leaves dKtMM at its initial 0.0, which is then assigned anyway. The fix is to parse with the same culture used to format: InvariantCulture with NumberStyles.Float. Float accepts a sign, a decimal point and an exponent. Those are the forms an invariant double string can take, including values like "1E-05", while group separators are not needed. I am keeping the format-then-parse round trip rather than restructuring it. The rest of the method is built around TryParse, and changing the parameter types is outside this work.

The first try block calls FillByTeller and then takes Rows[0] as the row. If the fill throws, or finds nothing so that Rows[0] throws, the catch only logs. Execution falls through with row still null. The existing comment admits that the later assignments then throw inside the next try. That gives a second, misleading failure, and possibly a different catch path. The simplest correct behaviour is to return right after logging, so nothing is saved when there is no row. I will update the comment to say exactly that.

The save step is the bigger problem. The SqlCeException and StrongTypingException handlers discard the exception, show a placeholder message, and then fall through to VoyageRouteConditionTableAdapter.UpdatePrettyName_Condition. So the route link can get the new name and type while the area row keeps its old values, which is exactly what the current comment warns about. Each handler should log through logUtil.AddLog, using the same message prefix as the fill failure so the log entries line up. It should show an error box that says the critical area was not saved and includes ex.Message, and then return. The pretty-name update then runs only after a successful save, and its comment should say so.

I considered gating that error box on ShowMessage. A failed save is something the user has to know about whatever the caller asked for, though, so it shows unconditionally. The box uses the "UKC Manager" caption with an error icon, matching the other error boxes being added alongside this work.

Some edge cases remain. The pretty-name call still dereferences item from ComboCondition.SelectedValue, and that is unchanged here. Whether callers can reach this method with no selection still needs a look, so the comment keeps the non-null requirement. Rows[0] still assumes the filled table holds only rows for this Teller. Other exceptions from Update are not caught here and propagate as before.

Tests should pin down four things. First, with the thread culture set to a comma-decimal culture, a QRW of 1.5 and a KtMM of 2.25 end up as 1.5 and 2.25 on the row. Second, when FillByTeller yields no rows, nothing is saved and the voyage route condition is not renamed. Third, when Update throws a SqlCeException, the failure is logged, the error is reported, and UpdatePrettyName_Condition is never called. Fourth, on success the pretty name is still updated with the location text and the selected condition.